When a SIML recognizer element lists its values as comma-separated text instead of item children, the values are split here with ad-hoc code. This should go through the project's shared comma-separated-value parsing, so recognizer values are read the same way as elsewhere in the library.

Right now, when the element has no "item" children, the handler splits element.Value on commas, trims each piece and drops empty ones, then passes the list to CreateRecognizer with the "name" attribute. That's a hand-rolled parser that can drift from how the rest of the codebase reads comma-separated lists. I'd rather call Utility.Text.GetCommaSeparatedValues from Melrono.Utilities, which needs a using directive, than keep a local split/trim/filter. I still need to check that the helper trims whitespace and skips empty entries, because the current code guarantees both. If it handles quoting or escaped commas, that's probably a behaviour improvement.

The path that reads "item" elements stays as is. A test should feed an element with text like " a, b ,,c " and no items, then assert the recognizer gets exactly a, b and c. A second case should check that item children still take precedence over the element's text.